The day-200 memory window, the first-package window and the event-package window each have a countdown with two time texts, one normal and one warning. Today they are set up differently from the lobby package buttons' countdowns. Each text is looked up by name once to build the window's time containers, then looked up again later to be made into a label. Either step can drift from the other, and from how the buttons do it. I want all three windows' time texts prepared the same way as the buttons', in a single place, so that they take the countdown's text every second, in normal-then-warning order.

At present each window builds its _packageTimeContainers from two Kit.Child lookups, for "TimeText" and "WarningTimeText". The day-200 and first-package windows use FirstPackageTimeContainer, and the event window uses PackageTimeContainer. After all three windows are filled, a separate loop over _day200, _first and _event finds the same two children again through transform.Find and passes them to Kit.Labels. The lobby package buttons go a different route. Their private TimeTexts helper fetches both children and gives each one a UILabel with an nguiTextChanger pointing at it. So there are two wirings for the same kind of countdown text. I'd have to check whether Kit.Labels does exactly what the helper does for these texts.

I'll make TimeTexts internal, rename its parameter to _parent, and update its summary to say it covers windows as well as buttons. Each window then maps the helper's result with System.Array.ConvertAll into its container type. That removes the trailing loop and the second name lookup. I could instead keep Kit.Labels and only merge the two lookups, but the buttons already have a helper that returns the texts ready for SetText. Using it keeps one definition of what a countdown text needs. The container types differ between windows, so a conversion per window is simpler than making the helper generic.

I need to watch a few edge cases. The array order carries meaning, since index 0 is normal time and index 1 is warning. ConvertAll keeps the helper's order, and the helper lists TimeText before WarningTimeText. The `false` argument to Child matches what the windows passed before, so lookup behaviour for these children should not change. The label components are now added before Kit.Fill runs on each window, not after. I should check that Kit.Fill doesn't trip over, or depend on, a UILabel already being there. Nothing may add a second UILabel to these texts either, so the old Kit.Labels loop has to go entirely. The comment about SetText moves to the day-200 block, where the windows' wiring starts.

A test should open each of the three windows and assert two things: it has exactly two time containers, and the first holds the "TimeText" child while the second holds "WarningTimeText". It should also assert that each text carries one UILabel and an nguiTextChanger whose _uiLabel is that label. A further check that a countdown tick actually updates the shown text in all three windows would pin down the behaviour the task asks for.